The scene builders cannot yet build the main view, the run scene "014gameStart" or the Parkour levels, because they lack shared pieces those scenes need. The object holding the stamina countdown and debug keys gets a GlobalMethod without the loading overlay, so showing loading there would find nothing. The new scenes also need an asset-bundle loader, level tables read as TextAssets from the data folder, clickable sprite buttons, and the hidden first-recharge offer that the run's HUD shows and gunshiTest finds by name. These should be built the same way everywhere.

Today MainCamera2 builds "Main Camera2" in one call, with GlobalMethod and gunshiTest as component types, then looks up the GlobalMethod to set its LoadingPrefab to a "Loading" prefab with a UISprite. MusicManager is also built in one call, with GlobalMethod, updatePower and MusicManager as types, but nothing sets LoadingPrefab on that GlobalMethod. That inconsistency is the real bug: any code that shows loading through that GlobalMethod probably hits a null prefab. The main view, the run HUD and the first-recharge window will each need a GlobalMethod too, so hand-setting the prefab each time would repeat the mistake.

I want one helper that adds a GlobalMethod to a given object, sets its loading overlay and returns it, because callers such as the main view keep the reference in a field. MainCamera2 and MusicManager then build a bare object, call that helper, and add their other scripts one by one. I keep the component order, GlobalMethod first, in case anything reads a sibling early. I don't extend Build.Obj to fill in GlobalMethod's fields for me. That would tie the generic builder to one script, and a prefab-and-field setup belongs with the objects the scenes share.

The new scenes need four more shared pieces. First, an asset-bundle loader, which is just a DownloadUpdatePanelScript on its own object. Second, a way to hand inspector TextAsset fields real level tables: it reads a file under Resources.Root/Data as text and wraps it in a TextAsset. Third, a clickable sprite button, which is a sprite plus a BoxCollider and a UIButton, because the HUD's stop button is drawn. Fourth, the first-recharge offer "mainView_013_shouchong". I deactivate it before adding anything, so mainView_013_shouchong probably won't wake until the HUD shows it. Its BackBtn and BuyBtn children must exist before Build.Wire runs on the script, since Wire probably resolves fields from children by name. Its GlobalMethod comes from the same helper.

I also need to check two things in how the new scene builders call these. The HUD has to assign the offer to gameStartUI.Shouchong. And the name has to match exactly what gunshiTest searches for. A file missing from the data folder will throw from the read. That is acceptable, since a broken table should fail loudly at build time.

Tests should pin down several things. Both "Main Camera2" and "MusicManager" get a GlobalMethod whose LoadingPrefab is set. The offer object is inactive, carries mainView_013_shouchong and a GlobalMethod, and has BackBtn and BuyBtn children. The sprite button carries a UISprite, a BoxCollider and a UIButton. The data reader returns the file's exact text.